The spread phase of ScrapBehaviour uses cryptic names, `srec` and `srecva`, for its target position and its smoothing velocity. A reader cannot tell what they hold without tracing the SmoothDamp call. The behaviour should stay exactly the same, but these names should say what they hold so the scrap movement code is easier to read and maintain.

While spreading, the scrap moves with Vector3.SmoothDamp toward a point built from SPREADX, SPREADY and Coords.zScrap, with a smoothTime of 0.09. That point is stored in a local called `srec`. The velocity SmoothDamp carries between frames sits in a field called `srecva`, declared next to `velocity` for the catch phase. Free() resets both velocities to zero. The names don't show that one is the spread target and the other the spread velocity. The comment on the field declaration is the only clue. I'll rename them to `spreadTarget` and `spreadVelocity`, which pairs clearly with the existing `velocity` for catching. Other scripts are getting the same kind of cleanup, such as specialFXBehaviour's scale temporaries.

This is purely a rename. The field is private, so nothing outside the class should refer to it, though a project-wide search costs little. The places to update are the declaration, the `ref` argument to SmoothDamp, and the chained reset in Free(). No logic, timing or reset order changes. No new test is needed beyond checking that the project compiles and the spread animation looks the same.